The query-mode flag on the item tax number page, and on several other list pages, is shared by every user and request. One user's search mode can change which rows another user's grid shows. Each user's page should keep its own search mode across postbacks.

Right now `strQurey` is a `private static string`, so every instance of the page class in the application domain shares one value. The search handler sets it to "0" when the keyword box is empty or still shows the placeholder text. Otherwise it probably sets it to "1". The grid-binding code then reads it on later postbacks, and another user's request can overwrite it in between. The cause is the static storage. The fix is to make the value belong to the page instance and carry it across postbacks.

I'm keeping the name and turning it into a property backed by `ViewState`, with an empty string when the key is missing. That way no call site changes. Session would leak between two tabs of the same user, and a plain instance field would lose the value on postback. `index` stays static here. The same switch is needed on the other pages that declare `strQurey` statically. A test should confirm that two concurrent sessions each keep their own mode, and that a first load with no view state counts as empty.